In the account picker (ucPesConta), for example on Consulta de Saldo, accounts can only be found by their description. Users who know an account's code cannot type it to pick the account. Typing an account's code into the picker should select that account, and a test should prove it.

The account picker's popup view has only one column, DESCRICAO, so the search only matches on text, and typing "2" finds nothing by code. I'm adding a visible CODCONTA column, "Código", placed first, with the description after it. That lets the picker's own search match codes without extra lookup logic in the control. One edge case needs a look: a short numeric code like "2" may also match descriptions or other codes that contain it. The test should confirm that the intended account is the one chosen.

The finance test that orders accounts needs to open frmConsultaSaldo, type "2" into ucPesConta1, leave the box, and check that wIdConta equals that account's IDCONTA. The typing helpers Caixa and Digitar currently live privately in PickerScreensTests. I'm moving them into the shared test helper class as internal, so both the fleet and finance tests can use them.